Several tests press a key, step three frames and release it to simulate a tap, and each writes that sequence out by hand. One test file keeps its own private helper for this. Tapping should be one shared step every test uses, so the timing stays the same everywhere.

In this config test, the transform key is tapped by calling UnityEngine.StandIn.Press(KeyCode.G), then Step(3), then Release(KeyCode.G), all written inline. Another test class has a private static Tap that does the same thing through an Engine alias. That makes two copies of the three-frame tap. If the hold length ever has to change, for example because FlightHoldTime turns a longer press into flight, the copies could drift apart without anyone noticing. The shared Host class already holds StartRun and ReleaseKeys, so a public Tap belongs there next to them.

I'll move the press, three steps and release into Host.Tap. Then I'll delete the private helper in the animation and sound tests and point all callers at the new one. Behavior must not change. The tap still lasts exactly three frames, and the existing assertions must still pass: the form reaches "SSJ" after four seconds, the hair turns on, and the yell sound plays. Other tests that press keys inline probably deserve a look too.